In GameActionInhibitor, the Update method builds its result in a local flag called flipTheSwitch. The name says nothing about what the flag means, so every check that sets it is hard to follow. The flag tracks whether the pointer is over an active layout rectangle, over a GUI texture, or whether some registered condition holds, and in any of those cases the game controllers get switched off. The variable should be renamed so it says this plainly. Behaviour must stay exactly the same.

Update starts with a false boolean and runs three stages, each guarded by a check that the boolean is still false. The first stage sets it if the mouse position, converted to GUI coordinates, falls inside a Rect from any GUIFixedLayoutList whose gameObject is active. The second sets it if a guiTexture hit-tests the raw mouse position. The third sets it if any delegate in conditions returns true. At the end, every controller's active flag becomes the negation of the boolean. So true means game input should be inhibited, but the name flipTheSwitch does not say which way the switch goes, and the final negation reads like a puzzle.

The fix is a pure rename to inhibit, because that is what the value means at every place it is read or written. I considered inverting it into something like allowInput, which would remove the negation at the end. That would also require flipping the initial value, all three guards and every assignment, and each of those edits is a chance to get the logic wrong. A rename touches only the identifier.

The flag is a local variable, so nothing outside Update refers to it and no other file needs to change. The existing behaviour stays as it is: the guards still short-circuit only between stages, not within loops. A test, if anyone writes one, should confirm that controllers are disabled when the pointer is over an active layout rectangle, a hit texture, or a true condition, and are re-enabled otherwise.